Blank or whitespace-only values in mapped input currently make the reader throw for non-string types, such as numbers, instead of treating the field as missing. Empty fields are common in source data, so the reader should return no value for them. String fields should still yield an empty string.

Today the reader finds a raw value and switches on ValueType. The String branch trims the value or returns string.Empty. The Number branch calls decimal.Parse with the invariant culture, and its comment admits that it throws on blank or malformed input. Integer parses with the current culture, and other branches probably parse in a similar way, so a blank cell probably throws for those types too. That turns an ordinary empty field into a failure rather than an absent value.

I add one guard before the switch. When the type is not String and the value is null or whitespace, the reader returns null. This covers every non-string branch at once, so I don't patch each parse call separately. String keeps its empty-string result. Malformed non-blank values still throw, and I am not changing that here, so the Number comment should now mention only malformed values. Tests should cover whitespace-only and empty values for Number and Integer returning null, and for String returning an empty string. Callers that handle a null result may need a look.